The test comments identify what they cover by job numbers ("Job 9", "Jobs 9 and 10 of ../shared/jobs.md"). A reader has to open a separate jobs list to learn what a test is about, and the comments go stale if that list is renumbered or moved. Each comment should instead say in plain words what it covers, so the tests explain themselves.

In UtilityJobTests, the class comment says it covers "Jobs 9 and 10 of ../shared/jobs.md". AlarmAndTimeSignalQXVQ6 is tagged "Job 9, QXVQ6", and the second test is tagged "Jobs 9 and 10, QXUX2". The class comment already names the content in parentheses: alarms, hourly time signal, countdown timer. So the cheapest fix is to drop the job reference and keep that phrase as the subject. For the test comments, I can simply drop the job numbers and keep the model tag (QXVQ6, QXUX2). The rest of each comment already walks through what the user taps and what is asserted, so nothing is lost. I would rather not restate each job's title in every method comment, because the class comment carries it once.

The same cleanup belongs in the sibling test classes: world time, watch settings, extension screens, consent and About, and the library-level settings tests. They all cite job numbers, and none should point at the jobs list afterwards. Where a comment used a number to link to another job, for example "with its light time of job 17", I will say directly what happens: the light time is set first. These are comments only, so test behaviour stays the same and a normal test run is enough to check it.